The level-creation defense script no longer builds against the rest of the client. It still uses old names that were renamed elsewhere: the creation-mode enum on MapController, the network success status code, and the tagged Debug logging calls. It should build again and keep its current behaviour. That means touch camera and input handling only in the player's own creation mode, ending a drag after a successful defence save, and logging a bad unit id or the menu-init wait. Callers should also be able to refresh the inventory count without passing a dictionary of new items.

Right now the update loop checks `MapController.Instance.enterCreationType` against `LevelCreationType.ECreate_Main`. `OnCSSetDefenceInfoRes` compares the result to `EnmStatusCode.eSCSucceed`. Two places log through `Debug` with a string tag as the second argument. None of these match the shared code any more. LevelCreation and TerritoriesMgr compare against `MapController.EnumCreationType.PlayerCreation`, and they and the network layer all compare against `EnmStatusCode.ENM_STATUS_CODE_SUCC`. They log through `Logger` with a `LogLevel` and a tag. So the fix is a rename to those same names, not a local alias or a wrapper that keeps the old spellings alive. A second set of names would only drift again.

For the input branch, `PlayerCreation` is the mode where the player edits their own map, which is what the main-creation check meant. LevelCreation uses the same value to show the player's name and star/ELO data. For the "Timer" wait log I keep the tag and pass `LogLevel.Normal`, as the network code does. The unit-cost error becomes `Logger.LogError` with just the message, dropping the "NONE" tag. I still need to confirm that `LogError` has a one-argument overload or default parameters.

`UpdateInventoryCount` gets a `null` default for `newItems`, probably because some caller only wants the count refreshed. The body starts by checking `Inventory`. The doc comment says incoming items are merged into `m_WaitingInventoryItems`. I need to look at whether the body ever reads or iterates `newItems` without a null guard, and add one if it does.

A test should cover several things. The class compiles. Press-and-hold input is handled only when the creation type is `PlayerCreation`. A successful defence-info reply calls `EndDragging` and a failure does not. A zero unit cost logs and returns false. Calling `UpdateInventoryCount()` with no argument does not throw.